Energy never regenerates, guild state never refreshes, and guild boss reminders never appear. None of these systems get ticked each frame. The tutorial guide is also never set up at startup. All of this should run continuously during play, and the boss reminders should pop up only while the main menu is on screen.

Right now the game object's Update ticks only ResourceManager and ssAudioManager. It also loads the button sounds once the MenuScene is reached. The energy, guild and guild-boss-reminder managers are probably singletons that rely on an external Update call, so nothing time-based in them advances. The guide manager also needs a one-time creation. Its natural place is the init path right after the tables and server status list load, because the guide probably reads those tables.

I'll call Update on Singleton<EnergyManager> and Singleton<GuildManager> every frame. GuildBossReminderManager's Update runs only when GameObject.Find("MainMenuArt") returns an object. That keeps reminders off battle and loading screens. Gating on loadedLevelName like the sound check would be coarser, because the menu scene may host other overlays. GameObject.Find each frame costs a little, but it's acceptable here. A test should confirm energy ticks in every scene and that reminders appear only while MainMenuArt exists.